The VMware-facing source files carry a long block of `using` aliases for VimApi types, and several of them are no longer referenced anywhere. Examples are VimHostAgent, VimTask, VimLicenseManager and VimBootDeviceInfo. These dead aliases clutter the headers, hide which VimApi types the code really depends on, and keep producing unused-using warnings. The aliases should be trimmed to what is actually used, with no change in behaviour.

Each of these files opens with a hand-copied list of aliases that map short Vim-prefixed names onto VimApi types. The same block appears almost word for word in another file, which suggests the list was pasted around rather than kept up to date. In this file I plan to drop these aliases: VimHostAgent, VimHostDatastoreDisplayInfo, VimTask, VimLicenseManager, VimCustomFieldsManager, VimHostAccessControlManager, VimHardwareSummary, VimServiceInstance and VimBootDeviceInfo. I believe none of them is referenced in the body any more; the managed-object types were probably replaced by plain VimManagedObjectReference handling at some point. Before removing each one I still need to search the whole file body for it, including generic arguments, casts and `typeof` expressions.

I am removing the aliases rather than switching to a blanket `using VimApi;`. A namespace import would bring every VimApi type into scope and could collide with names such as Task from System.Threading.Tasks. The aliases that stay, like VimTaskInfo and VimHostBootDeviceInfo, keep working exactly as they do now. The companion file gets the same trimming, except that it has no VimServiceInstance alias to drop. Any other file with a copy of the list should be checked too. Nothing at runtime changes, so the real test is that the solution still compiles cleanly with fewer unused-using warnings and the existing tests still pass.